The five-hundred-price panels number their rows one too high. Sell rows in the first column read from the sell count down to 1, and buy rows start at 1, so entry 0 is never shown and each column reaches one past its range. Rows should be numbered from zero, both on first layout and after scrolling, so every panel shows the price entry it belongs to.

Each column is numbered in two loops in this file: the scroll handler over Manger.viewport_size, and the layout loop over columns. Both start with lo = 0 and ro = 1. Sell rows take (firstindex + 1) * count - lo, and buy rows take firstindex * Rcount + ro. With count = 4 and firstindex = 0, sell rows read 4, 3, 2, 1, and buy rows also start at 1. If the backing price list is indexed from zero, which is probably the case, index 0 is skipped and the top index runs off the column's range. The formulas already have the right shape, so the simplest fix is to swap the starting counters to lo = 1 and ro = 0 in both loops. That makes sell rows run from (firstindex + 1) * count - 1 down to firstindex * count, and buy rows run from firstindex * Rcount up to firstindex * Rcount + Rcount - 1. Subtracting one from the result would work too, but it puts the correction in two places per loop.

The Weldalio.Widgets layout uses the same numbering scheme, with start_index and start_index_buy, so it has to change the same way. Otherwise the two views disagree. The comments giving example values must be updated to match in both places. Note that sell rows use count and buy rows use Rcount, so the ranges differ when the split is uneven. I am leaving that as it is. A test should check that with count = 4 and firstindex = 0 the sell rows read 3, 2, 1, 0 and the buy rows read 0 to 3, and that firstindex = 1 gives sells 7 down to 4 and buys 4 to 7. It should cover both the initial layout and a scroll.